Calling a wrapper's UpdateGameVersion for a game that is stored from the catalogue but has not been detected yet crashes instead of returning a clear error code. Asking a wrapper for a method it does not have also fails badly. Both cases should return defined error codes so callers can handle them, and the wrapper test should cover them.

Today the wrapper test only calls ApplySettings and then checks that UpdateGameVersion returns OK. It never exercises the state where a game exists in the database from the supported-games listing (ListSupportedGames followed by RestoreSettings) but has no detection record. In that state the database collection sets TelvirixGameDetectionStatus.GameVersion directly, and that status is null, so the call fails with a null dereference. Separately, the common invoke helper casts whatever LibLoader.InvokeMethod returns to IntPtr. For an unknown method name that is probably null, and the cast throws.

The fix is a null check on the detection status that returns DB_MISSING_AGSGAMEDETECTION_RECORD, plus a null-coalesce in the helper that turns a missing result into UNKNOWN_ERROR. I prefer returning codes to throwing because the wrapper API speaks in ReturnCode values. The test should assert both codes before ApplySettings runs, then apply settings and confirm UpdateGameVersion returns OK, so the later version and cache checks still hold.